The client needs to attach context values to its requests to the floating licence server, but the context helpers offer nothing fit for that today. There is no way to expose only some of a provider's keys under different names. There is also no way to collect just the keys that have a usable value: keys whose lookup fails, or whose value is blank, should not be sent.

The extension class for context providers currently offers `Dump` and a hashing helper. `Dump` walks every key, and as I understand it, it does not skip keys whose `TryGetValue` fails. For a floating licence request I want a dictionary that holds only keys with a real value. So I'll add `GetContextForFloatingLicense`, which iterates `provider.Keys` and keeps a key only when `TryGetValue` succeeds and the value is not null or whitespace. I'm leaving `Dump` as it is, because other callers probably rely on it.

For renaming and selecting keys, I'll add a `WithExtraKeys` extension that wraps the provider in a new `ExtraKeysContextProvider`. I'm not copying the values into a fixed dictionary: the wrapper reads through on each lookup, so values stay current. If two inner keys map to the same name, `Keys` removes the duplicate and `TryGetValue` returns the first match; tests should pin that down. Tests should also cover the filter and the mapping, and that the read-through reflects later changes to the inner provider. For the collector, tests should check that failing keys and blank values are left out. `FloatingLicensingService` will need the wrapped provider passed to it.